The texture-coordinate pointer wrappers (TexCoordPointer, the EXT variant and the IBM list variant) each write out their own code to release the previous pin and keep the new one. The other pointer wrappers in the bindings use a shared approach. These should match it so that pin handling is uniform and easier to maintain.

Right now each of the three texture-coordinate pointer wrappers ends in a finally block. That block checks whether its static handle (texCoordPointerHandle, texCoordPointerEXTHandle, texCoordPointerListIBMHandle) IsAllocated, frees it if so, and then stores the new pointerh. The gl partial class already has a private static KeepPinned(ref GCHandle held, GCHandle next) that does the same thing: free held if it is allocated, then assign next. The colour, normal, binormal, edge-flag and fog-coord wrappers are moving to it. So I swap each inline sequence for a KeepPinned call on the same field, and the behaviour does not change. I prefer this to a string-keyed dictionary because a dictionary needs a lock and a lookup, while each pointer already has its own static field.

The field names stay as they are, so no other code needs changes. The finally placement also stays, which means the new pin is still kept even if the native call throws. A test should call each wrapper twice and check two things: after the second call the earlier handle is freed, and the latest one is still allocated. It should also check that a first call, when no earlier pin exists, runs without error.